An index collection that belongs to one table can return and cache an index descriptor that belongs to another table when it is looked up by ObjectId. Listing a table's indexes also returns the stored database copy in place of the modified in-memory instance. Lookups should stay within the owning table, and listings should show pending in-memory edits.

Today the single-item lookup in the collection queries context.IndexDescriptors by ObjectId only, so it can pick up an index that belongs to another table and cache it as if it were one of ours. Later lookups then keep handing back that foreign instance. The fix is to also require TableObjectId to equal Owner.ObjectId, the same owner filter the listing query already applies.

The listing loads all stored rows, filters them by Owner.ObjectId, and unions in the unsaved elements whose UniqueId is 0. For a row that is already stored, it projects the database object, so any unsaved edits on the matching instance in CurrentElements are dropped. I want each stored row to map to the CurrentElements entry with the same ObjectId when one exists, and to fall back to the database row otherwise. That keeps one instance per index and leaves the new-element union and the deleted-element removal unchanged. The union still uses its existing comparer, which probably matches on ObjectId, so a modified element should not show up twice. That needs a check.

Tests should cover three things. A lookup for another table's index id returns null and caches nothing. A listing returns the same object reference as the modified in-memory element. New elements and deleted elements keep their current handling.